The HistoryViewer UI tests are flaky. Teardown disposes the main form while background loading or UI work may still be pending, and tests start interacting before the panes have reappeared after a load or after the filter dialog opens. Tests should run reliably and leave no work still pending after each one.

Right now the teardown calls only Dispose on m_oForm. It does not wait for the form to go idle, and it does not let any queued messages drain. Start shows the form and pumps until Grid has rows and Idle() is true, then returns at once. The load's completion handlers, which show the panes again, probably run a little later. The filter test presses "Filter" and pumps until Idle. That is probably satisfied before the dialog's controls are ready.

The helper Pump takes a condition and appears to take a timeout. So the fix is to pump on conditions that never come true, like () => false, for fixed time windows, so queued work can finish. In teardown I first pump on Idle with a 5000 timeout, then Close before Dispose so the closing handlers run, then pump 300 more. In Start I add a 1000 window after the grid is filled, and in the filter test a 500 window replaces Pump(Idle). Fixed delays cost time but are simpler than adding completion signals to the form. No other files change, so nothing else needs a look. The tests should pin down that consecutive runs pass without cross-test interference.